The "Find local" option on the login screen does not work yet. Nothing in the running game can find or join another copy of the program on the same machine. Two programs started side by side should be able to locate each other and connect without a matchmaker or a typed address. One hosts and broadcasts, and the other hears it and joins.

Right now this setup code creates the "MultiplayerManager" object with MultiplayerManager configured. It sets the player prefab, the matchmaker host and port, the network listen port and 2 max connections. Nothing on that object handles NetworkDiscovery, so "Find local" has no component to drive it. The discovery behaviour needs to live for the whole session and sit beside the manager it hands connections to. The simplest fix is to add MultiplayerDiscovery to that same managerObject rather than building a separate object. It then shares the manager's lifetime and anything the manager object gets, such as being kept across scenes, which probably still needs a check.

There is one edge case to handle. An engine reset in the test harness sends no OnDestroy, so a broadcast that is running would carry on into the next test. The test teardown therefore has to stop the broadcast through the instance before calling Engine.Reset. A test should cover the full loop. One program, named alice, clicks Find local, hears nobody and becomes the server. A second program, named bob, does the same, joins it, and shows up as the other player.